In the clinic panel's 病人 (patients) tab, if I pick a patient and then a different patient leaves the clinic, my pick is lost. The panel forgets which patient is selected, even though that patient's row is still there and still ticked. Anything that then acts on the current patient no longer knows who it is. Leaving the clinic should only clear the selection when the patient who leaves is the one I picked. Other departures should leave my choice alone.

In PanelClinic, the handler that removes a patient's row looks the chrID up in mPatientUIMap. If it finds the row, it sets mCurPatientID to -1 straight away, for any patient who leaves. Only then does it check tran.Toggle.isOn to decide whether to clear mInjuryItemList and mInjuryUIMap. So the injury rows are already handled correctly, and only the selected id is reset too eagerly. The comment above it even describes this split as if it were intended. When some other patient is unscheduled, the picked row keeps its toggle on, but the panel's idea of the current patient goes to -1.

The smallest consistent fix is to move the reset of mCurPatientID inside the existing isOn branch. Selection and injury rows are then cleared together, and only when the toggled row is the one going away. I'd rather not add a second check such as comparing chrID to mCurPatientID. The toggle state is already the test this branch trusts, and it should match the stored id. The comment needs rewording to fit.

For the test, I'll extend the clinic flow after the patient has been treated. The test reopens the clinic, switches to the 病人 tab and schedules a second idle character who is not the leader. It waits one frame so the rows rebuild, clicks the first patient's row by its PatientNameText, then unschedules the other character. Finally it reads the private mCurPatientID by reflection and asserts it still equals the first patient's ID. Then it closes the panel so the later detail checks run as before.